On the condition screen, the profit-end and loss-end settings are crossed. If I tick profit-end and enter only a profit amount, the save is refused with a message asking for the loss amount. When I edit a condition that was saved with profit-end on, the form loads it as loss-end, so saving it again quietly changes the stop rule. Each checkbox should be checked against its own amount, and editing should keep the saved settings exactly. Editing must also keep the condition linked to its groups. A condition that a group uses must still be impossible to delete.

In `frm_condition`, the row-loading code reads column 23 (損終了) into `CheckBox12` and `txt_lmtSon`. It reads column 21 (利益終了) into `CheckBox13` and `txt_LmtMouke`. The validation in the save path matches that pairing. If `CheckBox13` is checked, it wants `txt_LmtMouke` to be at least 1. If `CheckBox12` is checked, it wants the same of `txt_lmtSon`. So the form's code treats `CheckBox12` as loss-end and `CheckBox13` as profit-end.

Where each checkbox actually sits on the form still needs a look. So does the code that writes the 利益終了 and 損終了 columns. But the reported symptom only makes sense one way. If a user ticks `CheckBox12`, types a profit figure into `txt_LmtMouke` and gets "損金額が指定されていません。", then `CheckBox12` is the profit-end box on screen, and probably on the write side too. Only the loader and the validator have it backwards. The fix is to swap the two names in both places, so that `CheckBox12` goes with column 21 and `txt_LmtMouke`, and `CheckBox13` goes with column 23 and `txt_lmtSon`.

The other option would be to rename or re-wire the controls, or to change what the write side stores. That would touch more code and risk flipping data that users have already saved. Changing only the loader and validator keeps existing rows meaning what they mean now.

Editing is where the fault does silent damage. Right now a saved 利益終了=有 comes back with the loss-end box ticked and the profit amount in the profit field. On save, the validator checks the filled profit field and lets it through. The stop rule then gets stored inverted. After the fix, the loaded profit amount is shown formatted, for example "5,000". The existing comment explains that `Val` stops at the comma, so this text reads as 5 and still passes the at-least-1 check. The stored value stays 5000 only if the save path removes the formatting. That is probably true, but the test should confirm it rather than assume it.

The tests need to pin down each branch of validation. The cases are: no combination picked, which should give "指定されていません。"; profit-end ticked with no amount; loss-end ticked with no amount; and profit-end with 5000 and the loss side left alone. The last case should register, with TT_Condition reading 1, 5000.0, 0, 0.0, which shows the loss-end field is never consulted. A second test starts from a condition already linked in TT_Group and TM_Group, with the rows inserted in the same shape the screens use and Yes/No stored as 1/0. It then opens that condition with `Button2`, changes only 利益金額 and saves.

Editing re-inserts the condition under new ids, so after saving, TT_Condition should hold Condition_ID and 条件NO of 2. 利益終了 should still be 1 with 5000.0, and 損終了 should be 0. TT_Group should be re-pointed to 2 and 2. Finally, pressing `Button3` on that condition should show "G1グループで指定されているので削除できません。" and leave exactly one row. That guards the group link that editing must not break.